The JSON decoders in the net IDL bindings name their lambda parameters with numbered identifiers such as _value_118, _value_123 and _value_126. The numbers mean nothing and differ between otherwise identical decoders. That makes the code harder to read and compare, and any renumbering produces noisy, meaningless churn. I'd like the lambda parameters in the DnsInfo, RoutingInfo and DnsSettings_2_0_0 decode methods to use one plain, readable name, matching the bindings elsewhere in the project. Decoding behaviour must stay exactly the same.

Right now each Decode method in this net namespace turns its JSON arrays into lists. It calls AsJsonArray.Select with a lambda and passes the result to a new System.Collections.Generic.List. The string fields serverAddrs and searchSuffixes in DnsInfo and DnsSettings_2_0_0 cast each element with (System.String). The ipv4Routes and ipv6Routes fields in RoutingInfo cast each element to LightJson.JsonObject and hand it to IpRoute.Decode with the same agent. Every lambda has its own numbered parameter, _value_118 through _value_126. The numbers look like a running counter that is unique within each file, but lambda parameters only need to be unique within their own scope, so the counter adds nothing.

The plan is to call every one of these parameters _value. Each Select lambda is a separate expression inside an object initializer, so reusing the same name does not cause a scope conflict. I should check that no enclosing scope in these methods already has a local or parameter named _value, because C# rejects a lambda parameter that shadows an outer local. In the methods here, the enclosing names appear to be json, agent and result, so _value should be fine.

That shadowing rule is why the renaming can't be applied blindly everywhere. In the luaservice async callbacks, the outer code already declares a local called _value for the result object, so the inner delegate there needs a different name such as _element. The same check applies to any async callback in other files that assigns into a local named _value. The synchronous paths and the plain struct decoders can use _value.

Other than the name, nothing else should change: not the casts, the Decode calls, the agent argument, the List construction or the order of the initializer. Eager evaluation through the List constructor also stays, so a bad element still throws during Decode. Other bindings across the project, such as radm, usermgmt, PowerDeviceManager and probably more, get the same rename, and whatever produces these files should emit the new names so the numbers don't come back. A test should decode sample JSON for DnsInfo, DnsSettings_2_0_0 and RoutingInfo and check the list contents and order. Empty arrays should give empty lists. A non-object element in ipv4Routes should still fail at decode time. A build of the whole solution is what catches any shadowing mistake.